The program's log facade has an unreadable class name, nmdmip, which every logging call site in the print module and utilities refers to. Nobody reading the code can tell that these calls write to the application journal. The facade should carry a name that says what it is, so call sites read clearly, and logging behaviour should stay exactly the same.

Today the static facade nmdmip holds a swappable ILogger in Current, and Log.Init points Current at the log4net writer. Wrappers call it throughout, including the WriteLog and WriteErrorLog helpers here, a Debug/Info/Error/Fatal/BeginScope class, and SimpleLogNet, the interceptors and the Shtrih commands. The helper names nwbhey, nwbhez, nwbhfa and nwbhfb (error, warn, debug, info) are just as opaque. I am renaming only the class, to AppLog, and keeping the method names. Those names are what other parts of the print module call, so renaming them as well would be a much wider change. The class becomes partial, and its doc comment records that entries go to Current, which defaults to System.Diagnostics.Trace and which the print module replaces with its own journal.

This file only changes the type it references. Every call keeps the same format string and arguments, so nothing is added or lost, and BeginScope and Fatal still go through Current. I also need to update the Log doc comments and probably other files that mention nmdmip, since one leftover reference breaks the build. The similar nmdmfu rename to DataDirectories goes with it. A test should check that after Log.Init, AppLog.Current is the log4net writer, and that a scoped WriteLog call still reaches it.